Channel types are text everywhere else in the project, in their column and on the channel pages. The channel entity still holds them as whole numbers, so a type like "Demo" cannot be stored or listed. A non-numeric channel type saved through the channel update should come back unchanged in the channel list.

The channel entity in PelmeDor.P600.Entity declares ChannelType as an int, while DataType beside it is already a string. Elsewhere in the project the type is treated as text, in the column and on the channel pages. A value such as "Demo" sent to /Business/Channel/UpdateChannelList therefore probably fails to bind, or is dropped, on its way to that int. I make the property a string so any text passes through as it is. I choose this over keeping an int and mapping names to numbers, because nothing else in the project treats the type as a number.

Code that compares ChannelType to numeric constants, or does arithmetic on it, probably needs a look now that the type changes. A test should pin down the round trip. It adds a PU620 device, finds its LOC, and adds an AI610 group at position "1". It then takes the first channel, updates it with ChannelType "Demo" and OPC false, and asserts that GetChannelList returns "Demo".